When a message handler registers another handler for the same command during a broadcast, the new handler is not called until the next broadcast. Managers created by a handler, such as AttackBtnMgr created under BattleCtrlHUD, miss the very message that created them. Broadcasts should also call handlers added while they run, in registration order, and still skip handlers removed mid-broadcast.

Today the broadcast loops over `list.ToArray()`. That is a snapshot taken before any handler runs. It skips entries no longer in the live list, so removals are respected, but anything appended during the loop is not in the snapshot. The header comment says this is intended. That is exactly why a manager built inside a handler, like AttackBtnMgr under BattleCtrlHUD, never hears the triggering message. I will walk the live list instead. I keep a `HashSet<Handler>` of handlers already called and repeatedly take the first list entry not in it. A plain index loop looks simpler, but removals during the loop shift indices and could skip or repeat handlers. Searching from the front each time avoids that and keeps registration order. The cost is quadratic, which is acceptable for short handler lists.

There are edge cases. The set depends on how `Handler` compares, probably by reference. If re-registering replaces the entry with a new object mid-broadcast, that handler would run twice, and this still needs a look. A handler that registers a fresh handler on every call would never let the loop end. Destroyed-target removal stays inside the loop. The header comment must change too. Tests should pin down four things: an added handler runs once in the same broadcast, a removed one is not called, order is kept, and destroyed targets are dropped.